The test that checks that installing resources again leaves existing files alone reaches the private Program.InstallResources through its own reflection call. The same call is repeated in the Scans fixture. The lookup should be written once so tests can't drift apart if the method changes.

This test asserts that the resource folder holds osd.traineddata and libpdfium.so. It then overwrites a data file with short text and calls the private static Program.InstallResources through GetMethod with NonPublic and Static binding flags. It checks that the call returns the same folder and that the file length is unchanged, so installing again must not rewrite an existing file. The static Scans constructor makes the same reflection call to set Engine. If InstallResources is renamed or its signature changes, both places break on their own and have to be fixed separately.

I am giving Scans one public static helper, Install, that holds the reflection and casts to string. The constructor and this test then both call it, and the test no longer needs System.Reflection. The assertions stay exactly as they are: same folder returned, same length afterwards. The test now compares against a string instead of the object Invoke returns, which reads a little more cleanly, but calling Scans.Install also runs the static Scans constructor if it has not run yet, and that constructor calls FPDF_InitLibrary and InstallResources.